The wizard's domain and server reset still clears tblDomains and tblServers in ARKMain.lst through DatabaseHelper.Zap. The rest of the project is moving these shared data helpers onto NTFSAuditorCommon.mGlob. This form should make that call through the common module too, so one implementation serves every form.

In frmBRWizard, the reset path clears the tree view's image list and shows the wait cursor. It then empties tblDomains and tblServers in the list database that NTFSAuditorCommon.mGlob.CurrentPath("ARKMain.lst", True) resolves, and does this through DatabaseHelper.Zap. The path already comes from mGlob, but the clearing itself still goes through DatabaseHelper. The companion forms (frmBRWizardForPermission, DomainSelectionForm, frmArchiveComparisonwizard) are switching Zap, OpenConnection, Quotes and similar calls to NTFSAuditorCommon.mGlob. Leaving this form on DatabaseHelper would keep two routes to the same operation.

I only redirect the two Zap calls to NTFSAuditorCommon.mGlob.Zap. The arguments stay the same, and so do the table order, the empty third argument and the _isDomainSelected reset that follows. I still need to check that mGlob.Zap exists and takes the same three parameters. I also need to look for any other DatabaseHelper uses in this file. A test should confirm that both tables end up empty after the reset, as they do now.